The device info that AddAPI sends reports the wrong values for the graphics fields. "graphics_device_name" and "graphics_device_type" hold the general device name and device type instead of the GPU's name and graphics API. The server needs the real graphics values to tell devices apart and diagnose rendering problems.

In the block that builds the `info` form for AddAPI, the two graphics entries read from the wrong properties. "graphics_device_name" uses `SystemInfo.deviceName`, and "graphics_device_type" uses `SystemInfo.deviceType`. So they repeat "device_name" and "device_type", which sit a few entries above. It looks like a copy-paste slip. The nearby graphics fields, such as `graphicsDeviceID`, `graphicsDeviceVendor` and `graphicsDeviceVendorID`, already read the matching `SystemInfo.graphicsDevice*` properties.

The fix is to point these two entries at `SystemInfo.graphicsDeviceName` and `SystemInfo.graphicsDeviceType`. The keys stay the same, so the server contract does not change. I keep the `?? ""` fallback on the name, since the comment says no string form value should be null. The type is an enum turned into text with `ToString()`, so it needs no fallback. A check should confirm that the two graphics fields now differ from "device_name" and "device_type" on real hardware. Stored server data from before this fix probably holds the duplicated values, which is worth noting for anyone reading old records.